The port interface classes in the SWComponentTemplate.PortInterface namespace carry a long block of using directives that nothing in the file uses. They pull in adaptive platform, BSW module description, calibration parameter, ECU configuration, system documentation and RTE template namespaces. This clutters every file, hides which namespaces each class really depends on, produces unused-using warnings and noise in reviews, and invites ambiguous type resolution as the model grows. I want these files, and similar ones elsewhere in the domain model, to keep only the imports they actually need, with no change in behaviour or serialization.

The file sits in the torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.PortInterface namespace. It opens with a few imports that matter: EntityFoundation.Xml, the AUTOSAR root, GenericStructure.GeneralTemplateClasses, CommonStructure.Constants, SWComponentTemplate.Communication and SWComponentTemplate.Datatype. Mixed in with them is a much larger set that reaches into AdaptiveApplicationSwComponentStructure, BswModuleDescriptionTemplate, BswModuleTemplate, CalPrmElementTemplate, CommonStructure.TraceableTable and VariantHandling, ECUConfiguration, GenericStructure packages and ReferenceBase, ModeDclnElementTemplate, RTETemplate, SystemDocumentation and SystemTemplate. The class below them has the DataContract(IsReference = true) and ContextIDAttribute(101, 700, 174) attributes. Judging by the namespace, a port interface like this has no reason to know about adaptive event handling, calibration mappings or root software composition.

These directives are probably a shared boilerplate block copied from file to file. A sibling port interface file, marked ContextIDAttribute(101, 700, 1024), has exactly the same block, so I will clean both in the same pass. I am only deleting using directives. The attributes, the namespace and the kept imports all stay as they are, so the DataContract serialization and the context IDs cannot change.

I considered trimming only the directives the IDE marks as unused. That is really what I am doing, but I also want to check each retained import by hand: Constants, Communication and Datatype should each resolve at least one type in the class body. For each namespace I drop, I need to confirm it supplies no extension method or attribute that the body relies on without naming it, because removing an extension-method namespace can still compile when a call then binds to a different extension method or overload. Ambiguity cuts the other way. If two of the removed namespaces ever held types with the same simple name, the leftover imports might have been covering for that. Fewer imports do not only make resolution stricter, so a new problem need not show up as a plain unresolved name and could be a silent change to a different method.

The same cleanup applies to several other files. In the atomic component file in SWComponentTemplate.Components I am dropping Core.Messages and a run of documentation, tagging, constraint and VariableData imports. In the ServiceNeeds file I am removing MultiLanguageText, Collection and EnumEx aliases along with unused namespaces, and replacing the namespace import for CommonStructure.Implementation.Code with a using static directive. That last one deserves a careful look. It only compiles if Code is a type, and it then brings in only that type's static and nested members. So I need to confirm that everything the file took from that namespace before still resolves. The timing-related file loses the SwcTimingSubtypes and VariationPointSubtypes imports. Other files are affected too.

Alias removals carry a specific risk. If MultiLanguageText or Collection stood in for a same-named type that lives in another imported namespace, then removing the alias either breaks the build with an ambiguity or binds the name to a different type. So for each removed alias I will check that the name either goes unused or now resolves to the intended type.

Testing is mostly a matter of compiling. The solution has to build with no new warnings or errors. Beyond that, the existing serialization round-trip tests for port interfaces and components should produce identical XML and DataContract output, which shows that nothing observable changed. A reflection check that the ContextIDAttribute values on the touched classes stay the same would add cheap protection.